The quest HUD never finds the local player's character or network id, so the quest display stays empty. The quest log has the same problem. Both should look in the client world, so a player sees their quests and progress when playing in a client world.

QuestHUD looks for the local player in two places: the GhostOwner/CharacterSelectionData lookup and the NetworkId lookup. Both only accept a world whose Flags are exactly WorldFlags.Game. A NetCode client world probably carries extra flags beyond Game, so an exact equality check skips it. The NetworkId lookup then returns 0 and the character lookup finds nothing. A bitwise test for the Game flag would be tempting, but it would probably also match server or thin-client worlds, and their NetworkId or ghost entities are the wrong ones. Asking world.IsClient() states the real intent directly.

QuestLogUI has the same exact-Flags check and needs the same fix, along with its comment about an empty result. The comment on the 0 return also changes from "game world" to "client world". One edge case still needs a look: if thin clients exist, they would probably also pass IsClient(), and since the loop takes the first match, the order of worlds matters. A test should pin down that, with a client world present, the HUD resolves the local network id and that player's character.